The boolean on the token login helper and the version check helper is named `showError`, but it actually means "silent": no waiting box is shown, as the version check's own doc comment says. Callers read `showError: true` and expect the opposite. Rename it so the meaning is clear, with no change in behaviour.

`LoginTokenHelper.Login` takes a `bool showError = false` and passes it straight through to `apiClient.Post` as the fourth argument. `VersionHelper.Check` does the same with `client.Get`, but as the third argument. The Portuguese doc comment on `Check` already describes the value as "Silencioso (sem a caixa de espera)", silent and without the wait box. The matching `ApiClient` parameter is probably named `silent` as well, though I should confirm that. So the name is the only thing that is wrong. The main form's token renewal and version check pass `showError: true`, which reads as "show errors" even though they are asking for quiet background calls.

I'm renaming the parameter rather than inverting its meaning. Inverting would force every caller and the `ApiClient` pass-through to flip too, and that risks changing behaviour. The value still goes through in the same position with the same default, so runtime behaviour stays the same. Because the callers use named arguments, each `showError:` call site has to move to `silent:` or it stops compiling. I need to search the project for any other named uses. For tests, a quick check is enough: the waiting box stays hidden when `silent: true`, exactly as before.